The set list that combines several set types pages through one shared index range, and working out which slice of each type a page covers has problems. The set view provider asks the server for a count once per type on every page load. That is on top of the full count request it already makes for the total. The same slicing logic is also written twice, here and in a second provider, and the two copies differ slightly. I want page loads to need a single count request covering all types, and both providers to slice pages the same way.

Today, when `SetViewProvider` loads a range, it walks `setTypeList` and calls `GetTypeCount` for each type. Each call builds a one-item list and sends its own `GetSetCount` request to the server, with or without `parentId`, and sums the result. Separately, `GetTotalCount` already makes one `GetSetCount` call over the whole `setTypeList`, with the same parent branching. So one page fetch costs as many round trips as there are types, just to learn counts the server can return in one go. The other provider avoids this by fetching `setCount` once for all types. But it repeats the whole offset/remaining loop inline, and the two loops have drifted. There, `remaining` is computed from `length - rlt.Count`, which depends on what was actually returned. Here it is tracked from the computed slice lengths.

I plan to pull the slicing out into a static helper on the enclosing class that both providers can reach. It takes the ordered type names, a count dictionary, the start index and the length. It yields each type that falls inside the range, with its start offset and length within that type. It skips whole types while the offset is at least the type's count, and stops once nothing remains. Because it is a pure function over a dictionary, it is easy to test and holds no server access. Inside the provider, I can replace `GetTypeCount` with a private `GetSetCounts` that returns the whole dictionary, keeping the null-`parentId` versus parent-restricted branching. `GetTotalCount` can then just sum that dictionary, so the branching exists in one place. I am not adding a cache. Each page load still fetches fresh counts, just once instead of per type, so staleness behaves as before.

On edge cases: a type missing from the dictionary reads as zero through `TryGetValue`, so it is skipped. That matches the old per-type sum, which would also be zero. Zero-count types are skipped. A start beyond the total yields nothing, and a length of zero or less yields nothing. In the second provider, `remaining` will now come from the counts rather than from records received. Probably that matters only if the server returns fewer records than counted, and it is worth a look there. I leave that provider's `GetInstance()` call and its single `setCount` fetch as they are.

The other provider has to switch its loop to the shared helper, taking the type, start and length from each yielded tuple. The rest of its body, the preload-field lookup and fetch, stays the same. The loop body in `SetViewProvider` similarly keeps its preload handling and only reads the tuple.

A test of the helper should pin down several things. A range starting mid-way through a type and spilling into the next should give the correct offset and a start of 0 for the follow-on type. Zero-count and missing types in between should be skipped. A range exactly at a type boundary should begin at the next type, and a range past the end should yield nothing. The lengths should never exceed the request, and they should sum to the smaller of the length and what is left.